Subtitle lookups and downloads fail on ordinary input. When a title contains characters that are not valid in a URL, the search page is requested with a malformed address. Some search results have too few child nodes and are only skipped by accident, through an exception. When the server sends a Content-Disposition header with a quoted file name or extra parameters such as a size, the saved file ends up with quotes or junk in its name. When the response has no body, writing err.html crashes. All of these cases should be handled cleanly.

Today the search URL is built by appending the title straight onto subsceneRequest.Uri. Spaces get replaced with dots earlier, but any other reserved character goes into the path unescaped. I'll pass the title through Uri.EscapeDataString before concatenating. The Subsmax side builds its address the same way and needs the same treatment. In the results loop, the check indexes titleNode.ChildNodes[1] with no guard, and the comment admits that short nodes throw and get swallowed by the inner catch. A Count > 1 check before the comparison makes that skip explicit instead of relying on an exception. Index 3 is read inside the inner try, so that path probably still depends on the catch and needs a look.

For the download, the Content-Disposition value is split on "filename=" and everything after it goes to Path.GetFileName. A header like filename="abc.zip"; size=1 therefore produces a name with quotes and the trailing parameter. I'll cut the second part at the first ';' and trim spaces and double quotes before calling GetFileName. The existing rejection of empty, "." and ".." names stays as it is. A full header parser would be more thorough, but this simple fix is enough for the headers these sites send.

In the failure branch, response.RawBytes can be null, and then File.WriteAllBytes throws instead of reporting 100 and returning false. I'll only write err.html when bytes are present. Tests should cover a title containing a space or ampersand, a quoted file name with a trailing parameter, a header with no filename, and a response with no body.